In the notification screen, the result of sending a notification to subordinates is held in a variable named `b`, which says nothing about what it means. Placeholder names like this also appear in other views and the service layer. Rename them so the code reads clearly. Behaviour must stay exactly the same.

Right now the handler sends the notification through `srv.NotificarPersonasParametrico(srv.Serializar(pmensaje))` and puts the result in `bool b`, which starts out false. If the call throws, the catch block swallows the exception and `b` stays false. Later a ternary on `b` picks between "Tus subordinados han sido notificados!" and "Ocurrio un error al notificar" for the `MensajeUsuario` popup. The logic is correct, but a reader has to trace back to see what `b` stands for. I'm renaming it to `notificados`, which says the variable is true when the people were notified and fits the Spanish used in the rest of the code.

This is only a local rename. The try/catch, the false default when there is no response, and both message texts stay as they are. I'm making matching renames in the other files with vague names like `flag`, `tmp`, `tlo` and `ayuda`. There is no behaviour to test, so a compile check and a quick run of the notify flow should be enough.